Clicking the header of the panel's details section does nothing useful today. The click either falls through to the general header drag or is ignored. Clicking that header should expand or collapse the details, the same as the existing details toggle does, so users can show or hide them where they expect to click.

OnPanelDown checks hit regions in a fixed order. The B7 handler comes first, then the update notice, minimize and reset. The last check is headRect, which starts a drag. Nothing checks detHeadRect, so a click on the details header cannot toggle the details. If that rect overlaps headRect, the click probably starts a drag instead. I'll add a check for detHeadRect just before the headRect check. On a hit it calls the existing OnDetallesClick with null arguments, marks the event handled and returns. Reusing that handler keeps the toggle logic in one place and avoids duplicating state changes. I need to confirm OnDetallesClick never reads sender or args. Placing the check before headRect matters because only the first match is handled.

I also need to update the summary comment so it lists the new click order. A test should check three things. A click inside detHeadRect flips the expanded state once and does not start a drag. A click on headRect outside detHeadRect still drags. The reset and minimize regions still win where they overlap detHeadRect.